When the channel history request fails while the history page is loading, the busy indicator keeps spinning forever and the page looks stuck. The failure should be handled quietly instead. The indicator should disappear, and whatever list was already shown should stay as it was. The refresh path already behaves this way.

The parameterless FillListView is async void. It shows loadingactivityindicator, awaits AllChannels.GetChannelHistory, and only later hands the video ids and ALTIDs on to the two-list overload, which hides the indicator. If GetChannelHistory throws, nothing catches it. The indicator never reaches the overload and stays visible, and the exception escapes an async void method. Its doc comment even records this. The other overload already hides the indicator on both success and failure and leaves the previous ItemsSource alone, so I want the first step to match.

I'll declare news_history as a List<v_LiveApplication> before a try block and await the call inside it. On any exception I hide and stop the indicator and return early, so ItemsSource is not touched. Both doc comments need rewording, since the overload is no longer the only place that hides the indicator. The live-only page gets a similar catch. For the empty-history case, GetVideosDetailsAsync should probably return an empty list when given no ids. The test should check two things. After a failed history fetch the indicator is hidden. After an empty refresh the rows are empty and the indicator is hidden too.